Several places call ToString() on values that are already strings, such as the connection string, the mail id passed to the email check, and the branch id used in the image URL, or wrap a string path in Convert.ToString. This is noise that hides intent. Remove the redundant conversions without changing behaviour.

In this class, the connection-setup code copies con.ConnectionString.ToString() into Glbvariables.constring. The email check passes mailid.ToString() to Regex.Match, and mailid is probably already a string parameter, which I should confirm. ConnectionString is a string property, so calling ToString() on it just returns the same instance. Elsewhere the same pattern shows up in Glbvariables.BrId.ToString().Trim() and Convert.ToString(Log_File_Path). I want these dropped so the code says what it means.

One edge case matters. Calling ToString() on a null string throws, but passing a null string directly to Regex.Match also throws an ArgumentNullException, and it happens inside the same try. Convert.ToString on a null string returns null, so assigning the path directly gives the same result. Behaviour stays the same in both cases. I still need to check that BrId and Log_File_Path really are strings. A test should confirm that the email validation results and the stored constring are unchanged.